The camera tile window has to offer full-screen, on-screen display and resolution settings to the views. The video control's interface has no way to reach them today. Expose them on the interface so the tile can read and set these three settings on the control.

The interface _DDVM_IPCam2 currently declares only methods, starting with a PreserveSig-marked one whose short status the caller must test. The new tile window, AxDVM_IPCam2, wants to forward FullScreenEnabled, OSD and Resolution to its held ocx. That can't compile until the interface declares them. On this dispatch interface the three properties sit before the methods, at DispIds 1 to 3, so I declare them with those ids. I need to confirm the methods' existing DispIds don't collide with them.

For marshalling I follow the conventions already used in the file. FullScreenEnabled is a bool with no MarshalAs, like the other bools here, so it travels as a VARIANT_BOOL. OSD and Resolution are shorts, and I mark both getter return and setter param as I2. Unlike the methods, the properties aren't PreserveSig, so a failure probably surfaces as an exception. DVM_IPCam2Class has to implement all six accessors. A test should check that each setter's value reads back unchanged through the tile.